The results that the synchronization handlers report are hard to read and hard to compare. Importing a local user from a panel is reported under an action named for person and device-assignment import. Its failures are split between an "entity not created" type and a "save changes" type, though both are database-side problems. Other handlers use similarly vague or inconsistent action and error labels. I want every handler to report a precise action name and a small, consistent set of error categories. That way, logs, UI and callers can tell exactly which step failed and why.

Today the local-user import path in SynchronizeLocalUsersCommandHandler reports every outcome as SynchronizationAction.PersonAndDeviceAssignmentImported. That covers the early return after logging the import, the result of SaveEntitiesAsync, and both catch blocks. The error types differ by path with no real distinction. The first catch reports EntityNotCreated. The failed-save branch and the outer catch report SaveChangesError. All three are failures of persisting to our own store, so a consumer grouping by error type sees two buckets for one kind of problem.

The taxonomy is being reworked across the synchronization handlers. Actions name the concrete operation, such as CreateUser, DeleteUser, UpdateDateTime and GetRanges. Errors collapse into a few categories, such as PanelRequestError for talking to a panel, a Valvoza-side error and a panel error. For this handler the natural fit is ImportLocalUser as the action and DatabaseError for all three failure paths. I keep passing the exception or the saveDomainResponse as the detail, so the specifics are still available. A finer split by error type adds nothing the payload doesn't already carry.

The old enum members probably have to go or be replaced in the shared enums, which affects every handler and anything that switches on these values. Mappers, UI strings and persisted values still need a look. A test should pin down that a successful import yields ImportLocalUser. It should also check that an unsuccessful SaveEntitiesAsync, and an exception in either try block, yields a Failed result with ImportLocalUser and DatabaseError.